Brushing the panda's teeth awards 25 points and an achievement tick every time the cleanliness goal is reached, even when the teeth are already clean. Repeated brushing should not farm points. Points and the achievement should count only when brushing actually cleans dirty teeth.

When the cleaning completes, the code in KontrolaPranjaZuba does several things. It calls animacijePranjeZuba.OpraoZube(), shows efekatKadOpereZube, and sets trenutnaVrednostCistoceZuba to 25. It also unconditionally adds 25 to TrenutniPoeni and, when brojacAchivement is found, calls AchCounter.OpraoZube() on it. Nothing checks whether the teeth were dirty beforehand, so brushing already-clean teeth pays out again. The class already has a prljaviSuMuZubi flag that probably tracks dirty state. I'll gate the reward on it and clear it at that point, so the payout happens once per dirty-to-clean transition.

The animation, effect, sound, idle coroutine and cleanliness value stay unconditional, so the visual feedback is unchanged. I still need to confirm where prljaviSuMuZubi is set to true, so that teeth becoming dirty again re-enables the reward. The kitchen/bathroom test should brush once, expect TrenutniPoeni at 25, brush a clean area again, and assert it is still 25.